The scanner reads Code 39 and Code 128 from each row but finds no EAN/UPC symbols, so retail barcodes on scanned pages go unreported. EAN/UPC should be read alongside the other types. The WeightLongerBarcodes option also has gaps. It only applies to Code 128. It only compares a value with one read on a line whose rectangle overlaps this read's, so a shorter partial value from a line LineJump earlier can still survive next to the full one. When the option is on, it should work the same way for every type that uses it, including reads on neighbouring scan lines.

Today the row loop calls _st_code39_row and _st_code128_row, each gated by its Read setting, and nothing handles EAN/UPC. I have to add a call to _st_ean_row there. The decoders share _st_add_line_bar_code. It turns a run span into a rectangle with _st_line_rect and passes it to _st_add_bar_codex. The longer-value rule sits apart from it, in a Code 128-only helper, _st_code128_weigh. That helper checks the setting, builds the line rectangle, and walks the stored results. It picks results on the current page, in the same scan direction, of type "CODE128", and different in text. For each whose rectangle overlaps, it either gives way or swaps in the longer text.

EAN needs the same rule, because an EAN-8 or a truncated read can sit inside an EAN-13 or add-on read. I don't want a second copy of that helper. So I'm moving the logic into _st_add_line_bar_code behind a new `longer` argument. Each caller decides: Code 128 passes its WeightLongerBarcodes setting, Code 39 passes 0 so it behaves as before, and the EAN decoder probably passes the setting too. The type test becomes a strcmp against the name already built for the call, rather than a hard-coded "CODE128".

There is a second cause. The old check overlapped stored rectangles with this read's own line rectangle. A read from the line LineJump before probably doesn't overlap a single line's rectangle, so it was missed. Now I widen a copy of the rectangle by LineJump, using at least 1 so a zero or negative setting still widens it. The first two coordinates go down by that amount and the last two go up. Only that copy is used for the comparison; the stored rectangle stays exact. The buffer for it is ResultRectSize bytes, but I set only four ints. I still need to confirm that _st_rectcmp_overlap reads nothing beyond those.

Edge cases to keep. Equal text is skipped, as before. A stored value of equal or greater length makes the new read give way with -1. A malloc failure also returns -1. When a shorter stored value is replaced, the loop goes on to other matches, and then the new value is still added through _st_add_bar_codex. That matches what the old two-step call did, since _st_code128_weigh returning 0 led straight to the add. Whether _st_add_bar_codex then merges it with the rewritten entry still needs a look.

Tests should pin down the following. With the setting on, a Code 128 label whose partial read sits on the line LineJump above the full read ends up with only the longer text. With the setting off, both values are kept. Code 39 results are unchanged. EAN-13 and UPC pages now report their codes. A LineJump of 0 behaves like 1.